WebServerException falls back to a bare 500 as its status code in three constructors when no code is given. The default should come from the client's shared HTTP status definitions, so the meaning is explicit and kept in one place instead of repeated as an unexplained number.

Three constructors of WebServerException pass the literal 500 to their fuller overloads when the caller gives no status code: the parameterless one, the message-only one, and the message-plus-inner-exception one. The number is correct, but it is a magic value that reads as nothing in particular and has to be kept in sync by hand. The Response type under GenericList.Service.Client.Http probably already holds named status codes. I'll use its STATUS_INTERNAL_SERVER_ERROR and add the using for that namespace. That is better than adding a private constant in this class, because it keeps one source of truth with the rest of the HTTP client.

Behaviour should not change. I need to confirm that STATUS_INTERNAL_SERVER_ERROR is an int equal to 500, so that overload resolution still picks the (int, ...) constructors. If it were a string or an enum, the calls would resolve to a different overload or fail to compile. A test should construct each of the three defaulting overloads and assert that StatusCode is 500 and that the message and inner exception come through unchanged.